In JobScheduleProvider the field and constructor parameter names don't match their types. An ICommandExecutor is called "backup", a CacheStorage is called "instanceDataProvider", and an IStatusCheck is called "taskProvider". Readers are misled about what each dependency is. The names should match their types so the class is easier to understand and maintain, with no change in behavior.

Right now JobScheduleProvider<T> takes an ICommandExecutor<T>, a CacheStorage and an IStatusCheck, and stores them as _backup, _instanceDataProvider and _taskProvider. LoadJobsAsync awaits a call on _instanceDataProvider whose name, __n181451809a8322471f534be3, is unclear. None of the names describe their types, which probably comes from older or copied code. I'll rename the fields to _executor, _cacheStorage and _statusCheck and the parameters to executor, cacheStorage and statusCheck. The alternative of renaming the types to fit the old names would ripple much further, and the type names are already the accurate ones.

Behavior must not change. The constructor still assigns each parameter to its matching field, and LoadJobsAsync still calls the same method on the same CacheStorage instance. Callers that pass arguments by position are unaffected. Any code that uses named arguments such as backup: or instanceDataProvider: needs a look, since those names change. DI registration probably resolves by type and shouldn't care. A test only needs to confirm that LoadJobsAsync still returns what the CacheStorage supplies.